The sequence generator translator no longer compiles against the current SQL AST builder. The builder's factory methods now take explicit arrays and flags: FROM clauses, select bodies and WITH statements need them, the old single-element convenience forms are gone, and the CTE builder no longer accepts the materializedFlag argument. Other translators are being moved to the new signatures at the same time. This one needs the same update so the project builds again. The dbt model SQL it emits for a sequence generator must stay exactly as it is today.

Today the translator builds three queries with the older Sql helper overloads. The primary select reads from source_data and adds the NEXTVAL alias. The select from sequence_data adds CURRVAL only when a later step reads it, and otherwise selects "*". The source CTE selects "*" from the sibling's table reference. Each of these uses a single-element FromClause and a SelectBody that takes a lone clause, or, for the source CTE, a lone select expression. The two CTEs are created with materializedFlag: true, and the final query comes from a two-argument WithCte that takes the CTE list directly. The builder signatures have moved: the other translators now pass a leading bool to FromClause and use typed arrays everywhere, so these calls fail to compile.

The fix is mechanical. Every FromClause becomes FromClause(true, new SqlFromElement[] { ... }), matching TargetTranslator, where the true is documented as joinToFollowing for SELECT-only statements. Every SelectBody gets its clauses as a SqlSelectBodyClause array, and the source CTE's "*" goes into a SqlExpr array. WithCte now takes a middle argument, which I pass as null the way the rank and target translators do, and the CTE list keeps its order. I could add local convenience wrappers to keep the old call shapes, but the rest of the codebase is calling the new signatures directly. Matching that keeps everything consistent and avoids a second API to maintain.

The risky part is the CTE flag. The named argument on CommonTableExpression is now aas, and that name doesn't clearly say "materialized". The comment says NEXTVAL must be computed once in a materialized CTE so that CURRVAL doesn't generate the values again. I'm passing aas: true as the replacement, but I still need to look at the builder and confirm that this flag really renders the MATERIALIZED form and not just an AS keyword. If it doesn't, CURRVAL would silently recompute the sequence.

A test should pin the emitted SQL for both branches, with CURRVAL read and unread. It should check that source_data comes before sequence_data, that both CTEs keep their materialized rendering, and that the FROM targets and the "*" projection are unchanged. It should also check that issues attached to the result still appear on the model.